The certificate ("zaświadczenie") flow in the KPPLA_WYPLATY_DOK module, driven by CntrlKPPLAWYPLATYDOK, cannot ask the payroll report form to load a report together with its print conditions, nor read back the conditions it loaded. It expects the names `Zaswiadczenie` and `WczytaneWarunki`, so the build breaks and the certificate cannot be produced.

The report form class already has what is needed. A `PobierzTezWarunki` switch makes fetching a report also pull its print conditions. `WybraneWarunki` holds those conditions, with a private setter. The calling code for the certificate uses other names: `Zaswiadczenie` for the switch and `WczytaneWarunki` for the loaded conditions. I add two thin members. `Zaswiadczenie` reads and writes `PobierzTezWarunki` directly. `WczytaneWarunki` is a read-only getter over `WybraneWarunki`. I am not renaming the existing members or duplicating state, because other callers probably rely on the current names. Having one backing value means the two names cannot drift apart.

`WczytaneWarunki` has no setter, so callers cannot replace the conditions. It keeps the same semantics as `WybraneWarunki`, including being unset before any fetch. I still need to check that the calling control compiles against these names. The namespace aliases in the neighbouring files fix separate ambiguities. A test should set `Zaswiadczenie` and confirm that `PobierzTezWarunki` follows it, and the reverse. After a fetch, `WczytaneWarunki` should return the same instance as `WybraneWarunki`.